The resolver context no longer compiles. It still imports a `BRIVOTEC.Common` namespace where the shared helpers now sit under `Common`. It also refers to the lookup action by an outdated enum name. The build across the network and consensus projects needs to succeed again without changing how service lookups behave.

This resolver context builds a response from the request. When there are no errors but `response.Endpoints` is null or empty and the request action is a lookup, it sets `ServiceResolverStatusCode.ServiceNotFound`. Otherwise it uses `Status`. The file imports `BRIVOTEC.Common`, but `Common` is the namespace used elsewhere, including for helpers like `ToSummaryString`. It also names the enum `ServiceResolveAction`, which probably no longer exists; the status-code type uses the `ServiceResolver` prefix, so `ServiceResolverAction` matches. The `BRIVOTEC.Network.Logical.Actions` import looks unneeded and can go.

I'm applying the same `Common` import fix across sibling files rather than adding an alias namespace. That avoids leaving two names for one thing. Where a bare `Network.` qualifier could resolve ambiguously, other files spell out `BRIVOTEC.Network`. A test should confirm that an empty or null endpoint list on a lookup still yields `ServiceNotFound`, and that other actions keep `Status`.